The __CSS parameter of __Process is not named the same in every function block: it is a, css, or __classScheduleUnit. That makes the blocks harder to read side by side and hides the argument's role. Give it one descriptive name everywhere, with comments and docs to match, and leave behaviour unchanged.

In this block, __Process takes a __CSS named a. The only use of it is to pass it straight to ATAN2_4.__Process, and the doc comment says exactly that. Other blocks do the same thing under other names. One calls it css and documents that it is never touched. Another calls it __classScheduleUnit and reads IREM from it, with comments calling IREM the schedule unit's block. The value is the scope the block is called from. So I will rename it to aCallingScope across all of them, and that includes the forwarding calls to the ATAN2 instances.

This is only a rename of a parameter and of the references to it inside each method. Callers pass it by position, so they probably need no edits, but a quick search for named-argument uses is worth doing. Doc comments and prose that name the parameter, such as "a", "css" or "schedule unit", must change with it so they do not go stale. No behaviour changes, so the main check is that everything compiles. Existing tests of these blocks should pass unchanged, and at least one should still cover the ATAN2_4 path here.